The main screen's menu button is meant to expand a drop-down with entries such as Strengthen and Society. Those entries do nothing yet: pressing them opens no window, so players cannot reach the strengthen room or the society screen from the main interface. They should open StrengthenMainInterface and SocietyMainInterface. The existing login-to-main-interface test should also cover this flow. After a fresh account lands on MainInterface, the test should check that the menu toggles, that Strengthen opens its window, and that after backing out, Society opens its window.

In MainInterface, entries like the friend list and fragment decompose already open windows through UISystem.Instance.CreateWindow with a GUI path. There is no handler yet for the strengthen room or the society main window, so the menu's btn_strengthen and btn_society have nothing to call. I'll add two small handlers in the same style. They create "GUI/StrengthenRoom/StrengthenMainInterface" and "GUI/Society/SocietyMainInterface", and sit beside the related StrengthenRoom and Society handlers. Binding the buttons to these handlers happens in the UI setup or prefab, not in this file, and I still need to check it so the clicks actually arrive.

On the test side, the registration test runs everything as one script through session.Run and reads a single "show" dump at the end. That can't step through the menu, because I want to inspect state, click further, and inspect again within the same game session. So I'll drive this part through session.Open, Send and Close. The first Send runs the consent, register and set-nick steps, then clicks MainInterface/m_pobjMenuButton and waits before the show. All the existing label asserts still run against that output, along with the check that GetUserinfo was called. I call Close before the later session.Run that handles the logout part, so the two modes don't overlap.

What the test should pin down: after the first menu click, the m_sprBtnMenu sprite reads xiala_shou and btn_strengthen appears as a button. The next Send clicks the menu again and then btn_strengthen. At that point the sprite reads xiala_kai and StrengthenMainInterface is the top window, which shows that the toggle flips and the strengthen entry opens its screen. Then clicking StrengthenMainInterface/btn_back and MainInterface/btn_society must leave SocietyMainInterface on top. That covers the second entry and also shows that the back button returns control to MainInterface. Each click gets a one-second wait, because window creation isn't instant. The exact sprite name strings are the easiest place for this test to go stale, so they should match what the prefab really uses.

Consent, Register, SetNick and the Script helper in LoginTests become internal rather than private. Other test classes will probably want to reach a freshly registered main interface the same way, and sharing these sequences avoids copying them. Logout and Enter stay private because only this class uses them.